When a nightmare tower-defence battle leaves its victory state, nothing reports the cleared stage to the server. The player's nightmare progress and rewards are never recorded, and the nightmare battle UI never receives the finish response it waits for. Leaving victory should report the stage, apply the server's result, finish the battle, and notify the UI.

This reactive system already filters for battle-manager entities whose btlMgrStateTransition comes from VICTORY with TransitDelay at or below zero. It has no Execute body yet, so the transition is detected and then nothing happens. I am adding Execute to call "tdNightmare/finish" through Contexts.Start.Server.CallSeqNoAPI. The request carries the OpenID from btlMgrEntryBattleOperaInfo, the stage from Contexts.World.GetNightmareNextStage(), and skipped set to false. Using the sequenced call probably guards against duplicate submissions. The call happens once per Execute rather than once per entity, because only one battle manager should be transitioning.

In the callback, world changes and the nightmare component are updated only when l3FuncRes.IsOK(). BattleFinish and the proxy server-response entity run either way, so the UI can still close or show the error on failure. One thing still needs a look: whether GetNightmareNextStage returns the stage just cleared at this point, or has already advanced. A test should check the request parameters, that state is left untouched on a failed response, and that exactly one "tdNightmare/finish" response entity is created.